Under Mono, when the graph tool is first shown in a window narrower than the panels beside the graphs, and the window is then widened, the plot and the time slider no longer fit the tool. For example, a tab page is small before its window is laid out. The graph area and the slider end up outside the visible area or wrongly sized. After the window grows, the graph area, the span label and the time slider should always stay inside the tool and fill the space left over by the channel and graph-control panels. The layout should hold at any width a window passes through.

Right now GraphContainerWithSlider places its three children by hand. m_GraphPanel sits at (0, 0) with size 464×562 and is anchored on all four sides. m_TimeSpanLabel sits at (0, 564), is 100×32, and is anchored bottom-left. m_TimeSlider sits at (100, 564), is 364×32, and is anchored bottom, left and right. The containers above it follow the same pattern. The graph-tool panel anchors m_GraphControlPanel and m_ChannelsAndGraphs. Its expand/collapse handler moves the control panel, then places m_ChannelsAndGraphs at the panel's right edge and sizes it to the rest of the client width. ChannelsAndGraphs does the same thing with m_ChannelControlPanel and m_GraphContainerWithSlider.

Under Mono, anchors lose their margins when a container is laid out narrower than a child's left edge. A tab page that starts tiny shrinks everything, the stored right and bottom distances collapse, and when the window grows the children do not follow. The slider, at X = 100, is the clearest case.

Tuning the hand-placement code to survive a zero-width pass would be fragile. Docking has no margins to lose, so I switch to docking throughout. m_GraphPanel becomes Fill. The label and slider go into a new bottom-docked panel, m_SliderPanel, 32 high, with the label docked left at width 100 and the slider filling the rest. This keeps the current 32-pixel strip and 100-pixel label.

Docking order matters. WinForms lays out docked controls in reverse order of addition, so the Fill control has to be added before the edge-docked ones. That means adding m_GraphPanel before m_SliderPanel, and inside the strip adding the slider before the label.

The parents need the same treatment. m_GraphControlPanel and m_ChannelControlPanel dock left and m_ChannelsAndGraphs and m_GraphContainerWithSlider dock fill. The expand/collapse handlers then only need to set the panel's Width, and docking reflows the neighbour. The requestedXOffset parameter goes unused. That works because the panels' bars are right-aligned (IsControlBarRightAligned is true on m_GraphControlPanel), so the left edge stays put. The remaining Location and Size values in the designer code are harmless once docked.

A test should reproduce the failing sequence:
- Show a GraphTool in a 300×200 form.
- Create and activate a stacked time-series graph.
- Widen the form to 1260×650 and pump messages.
- Assert that the active graph's m_Plot and the TimeSlider both lie within the tool's client rectangle in screen coordinates.